When an order is opened in the order head view, the header fields stay empty or keep stale values, and edits made there never reach the order. The fields affected are commission, HBN, hint, Matrix and PRIDARIX order numbers, order date, differing customer number, quote number and the installations list. The view should show the current order's head data, write edits back, list the head's installations with the first one selected, and do all of this without firing change handlers while it fills in.

ClearBindings already exists. Its comment says _initializing blocks the change handlers while data sources are detached. What is missing is the matching step that attaches the controls to the current order's head row through _bsCurOrder. So the view has a teardown with no setup, and the header controls are probably never bound to the order being shown. I'll add a setup routine next to ClearBindings. It sets _initializing around the work and suspends layout so the controls don't redraw field by field.

The text fields bind "Text" with formatting enabled, DataSourceUpdateMode.OnValidation and String.Empty as the null value, so DBNull columns show as empty text and a value commits only when the user leaves the field. The order date control binds "ControlValue" with OnPropertyChanged, so a picked date commits at once. The quote number is not data-bound. It gets set from CurrentAuftrag.AngebotsNummer because its own handler writes it back, and a binding would compete with that handler.

The installations list shows the head's installations by number (Key) and selects by id (Value). It takes its data source from BindingHelper.CreateBindableInstallationList over CurrentHeader.GetAuftragsKopf_AnlagenKopfRows. I set DisplayMember and ValueMember before DataSource to avoid an extra rebind. I clear _initializing before selecting index 0 and only then call OnSelectedInstallationChanged explicitly, so the detail pane loads the first installation. An empty list has nothing to select, so that call is skipped.

Callers still need checking: every place that calls ClearBindings should call the new routine after the current order changes, or bindings could be added twice. A test should open an order and confirm the fields show its values, that an edited field updates the row after validation, and that the first installation is selected.